Pledge invocation doesn't work yet. Both saving an invocation against a pledge and looking up the pledge order to invoke throw "not implemented". Invocation should behave like unpledging a verified pledge, so users can invoke a pledge for its open quantity or less.

Right now bllPledgeInvocation derives from bllBase, and both savePledgeInvocation and getInvocationOrderInfo throw NotImplementedException. Invoking a pledge is the same work as unpledging one. I find the verified pledge by id or reference number, check that the requested quantity is no more than what is still pledged, and enter an instruction that refers back to it. The unpledge closure class is being given that logic in SaveAgainstPledge and getPledgeOrderInfo. The pledge query already subtracts both unpledges and invocations that are not rejected. So the better route is to inherit from bllUnPledgeClosure, not to copy the query and checks. The only difference is the instruction type: InstructionType.Invocation instead of Unpledge. That needs the Model namespace.

bllInvocationRequest is moving to the same base, so invocation lookups stay consistent. Edge cases come from the shared code. A missing or ambiguous pledge is refused. A null quantity defaults to the open quantity. An over-quantity request is refused. The shared code's summary says an invocation goes to the pledgee. Tests should check that an invocation reduces the open quantity seen by later unpledges, and the reverse. They should also check that a quantity above the open amount is refused.